In the main menu camera script, some names say nothing about what they hold or do. The transition-end callback that scrolls every stage list back to its start is called MyDelegate. The transition built in code to slide Store_Item1 is held in a local called test. These placeholder names make the menu flow harder to follow and to maintain. Give them descriptive names without changing any behaviour, in step with similar renames elsewhere in the project.

Right now TransitionToMainMenu registers MyDelegate as a temporary transition delegate on cameraPanel and then starts "Bring In Forward". When that transition ends, MyDelegate walks levelSelectScrollLists and scrolls each list back to its start. The name hides that purpose, and the comment above the call has to explain it. I'm renaming the method to ScrollListsToStart. Its signature stays (UIPanelBase panel, EZTransition trans), so it still matches what AddTempTransitionDelegate expects, and the registration call and the comment get the same new name. In the store item method, the local named test holds an EZTransition that translates Store_Item1 from about -15.9 to 157.5 on x over 2 seconds with SinusOut easing. I'm renaming it to itemTransition and updating every use: setting MainSubject, adding the Translate element, and Start. The transition's internal name "no1" stays as it is, because it is a runtime string that something else might look up. Renaming it is outside a pure identifier cleanup.

Both renames are private to this class. MyDelegate is not public, but it could be referenced by string, for example through SendMessage or an inspector hook. I'll probably search the project for the old name before calling this done. The same pass renames forX to pokeProgress in the enemy poke code and mel to pawDashPhase in the tutorial generator. No new test is needed. The check is that the menu still scrolls the stage lists back after "Bring In Forward" and that Store_Item1 still slides in the same way.